The Standard attribute of the WLAN signal cannot be created on its own with its usual settings, so the code that builds the signal's shared attributes cannot simply create it. It should be constructible directly, already configured and starting out clean.

Today StandardAttribute keeps _modAccEnabledForPreviousStandard and has a Configure override, but it has no constructor that sets up the attribute with its fixed settings. The mode-attribute builder needs it as a plain entry next to the channel bandwidth and PPDU attributes, which come from AttributeFactory calls. Standard cannot go through the factory because it carries custom behaviour. So I give it a parameterless constructor. It passes to the base the ReadWrite access, the ChangeAffectsCapabilityTable and Commit update flags, id 10485761, the WLANSignal selector, the "Standard" display name and tag, the DefaultStateChecker, and the enum pairs from ConvertEnumStringPairsToInformationPairs(_standardEnumValuePairs), with a default of 0L.

The constructor then calls MarkClean. The default should not count as a user change, so the first commit should not push it needlessly or make it look dirty.

A test should check these points:
- a freshly built StandardAttribute is clean;
- its tag is AttributeTag.Standard;
- it reports ChangeAffectsCapabilityTable.

It also needs a look whether the selector's channel name matches the one the other signal attributes use.